The image-presentation form is hard to read and maintain because its key members have cryptic names. The displayed bitmap is called ImageII, the image-loading helper is SI (explained only by a trailing comment), and the counters are ifg, secifg and constvert, which mean nothing without the Russian comments beside them. Anyone touching the timer logic has to decode these names before reasoning about bounds. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same: the same images in the same order, the same black frames, and the same log file contents.

The form keeps a public Bitmap field ImageII for the picture shown in the log window. A private helper, SI, loads a bitmap from a path into that field, puts it on LogPict, and then disposes the previous one. Three ints drive the slideshow. ifg holds the number of selected file names. secifg is the position in the shuffled names array. constvert is a 1-based counter written to the order file as "N : path". The names are opaque, and the existing comments have to spell out what they mean, as in "SI - SetImage" and "ifg - колчество изображений…". That is the whole problem. It is a readability issue, not a defect.

I plan to rename ImageII to LogImage, since it sits next to LogWindow and LogPict. SI becomes SetImage, which is what its own comment already calls it. ifg becomes imageCount, secifg becomes imageIndex, and constvert becomes shownCount. imageIndex and shownCount are two separate names on purpose. One starts at 0 and indexes names. The other is reset to 0 in the start handler, then incremented before each write, so the log numbering starts at 1. Merging them into a single counter would be tempting, but it would mix the reset points and the off-by-one relationship, so I keep them apart. I will also drop the redundant Convert.ToString around tBname.Text, since Text is already a string. I leave the Convert.ToString on the counter in WriteLine alone, because string concatenation would hide any difference there anyway. I don't want to change anything else.

Every use has to move together. That covers the CreateLog call that loads tmp/black.bmp, the two SetImage calls in timerName_Tick, and the field declarations. It also covers the count assignment that uses 0 when names is null, the reset of imageIndex to 0 before CreateLog, the reset of shownCount after the order file is opened, the imageIndex < imageCount guard, and the final increment. The comments that mention the old names need updating too. Otherwise they would describe identifiers that no longer exist.

One point needs care. ImageII is public, so something outside this form could reference it. The file's other code does not appear to use it, but I still need to search the project for any external reference before I rename it. SI is private, and the ints are private fields by default, so those renames are local to the class.

I am not fixing the other oddities, because this is meant to be a pure rename. These include the millisecond-based Random seed, Thread.Sleep blocking the UI thread, and the extra tick before the window and writer are closed. The comparison stays strictly less-than. imageIndex still starts at 0 for a run and is incremented at the end of every tick, including the closing one. The order file is still "tmp/" plus the name plus ".txt". The disposal order in SetImage is also unchanged: the new image is assigned to the picture box first, and only then is the old one disposed.

A test, likely a manual one given the WinForms and Sleep structure, should check that behaviour is identical. Select a few files and run with small show and wait times. Each image should appear once, with a black frame in between. The generated tmp file should list lines numbered from 1 up to the file count, in the order shown. Starting with no confirmed selection should give a count of 0 and close on the next tick as before. After renaming, the project must still build cleanly, which confirms that no stale reference to the old names remains.